On the second-hand listing page, after each reload, the links in the "relative relative_show" block appear to get their click handling attached twice. That block sits inside the "selection" area, which already has its links handled. Each link should react exactly once, on every page type.

After each reload the extractor puts the last keyword back into the search box. It then finds the top "relative relative_show" div through DotNetHtmlHelper.TryGetTopElementByClass and walks every anchor inside it to wire it up. Further down, the links of the "selection" wrapper are wired as well. On the second-hand page the relative block is a child of that wrapper, so its anchors go through both passes and probably fire their handlers twice per click. I could dedupe inside the handler or track which anchors are already wired, but that spreads state around. Skipping the first pass when the block's direct parent has the id "selection" is simpler.

If Parent is null, or the parent has any other id, the block is wired as before, so other pages keep working. The check only looks at the direct parent. If the block were nested deeper inside "selection" it would still be wired twice, so that layout still needs a look. A test should load a page where the div is a direct child of #selection and confirm each link acts once. It should also confirm that a page where the div stands outside the wrapper still gets its links wired.